ClsAuthorizationWebAPI keeps the test-mode flag passed to its constructor in a private field that nothing reads. The dead state suggests test mode changes how authorization behaves, which misleads readers. Drop the unused state so the class holds only what it uses, without breaking existing callers.

Today the constructor of ClsAuthorizationWebAPI takes stuApiKey and bTestMode. It saves the key in m_stuApiKey and the flag in m_bTestMode, whose comment says it "holds the caller's setting". Nothing else in the class seems to use m_bTestMode, though I still need to search the file to confirm it is never read. A field that is written and never read is noise, and it hints at test-mode branching that does not exist.

I will delete the field and the assignment but keep the bTestMode parameter and its doc comment. Changing the signature would force every caller to change, and callers elsewhere probably still pass the flag. If test mode ever has to affect token retrieval, the parameter can be stored again then. Behaviour does not change, so no new test is needed. The existing tests only have to keep compiling and passing, and a build will confirm the field had no readers.